The download base address for hot-update assets is worked out in several places. The version file, the file list and each individual asset download each repeat the environment-variable-with-default logic, and a separate hardcoded constant is left unused. The base should be defined once so all downloads agree and can't drift apart.

Right now the download constructor builds its URL by reading GAME_DOWNLOAD_URL itself, falling back to a local default. After that base come SERVIER_GAME_VERSION, the platform and the relative path. The resource-update coroutine repeats the same expression. SERVICE_GAME_VERSION_URL in the constants class has a third copy. Meanwhile HConstant.WEB_ASSETS_BUNDLE_URL is a const holding a fixed address, and none of these three builders use it. If someone changes the default or the variable name in one place, the version check could talk to a different server than the asset fetches.

I'll make WEB_ASSETS_BUNDLE_URL a static property that does the environment lookup with the same fallback. Then the three builders can just read it. It has to be a property rather than a const, because it now reads the environment. Reading it as a property also means the download path reads the environment each time a URL is built, not just once. SERVICE_GAME_VERSION_URL is still a static field initialised from it, so it captures the value once. The constructor still depends on SERVIER_GAME_VERSION being set beforehand, as before.

A test should set GAME_DOWNLOAD_URL and check that the version URL, the list URL and the per-file URL all start with that value. It should also check that they all fall back to the same local default when the variable is unset.